Three faults in the EEG studio UI have been mended, but nothing guards them from coming back. First, when a message-box link's auto click is set a second time, the earlier timer keeps running and clicks the link again and again. Second, a built-in (service) montage or pair shown on the head takes the page's edit level and becomes editable. Third, the media switcher turns a presenter's stored "sound off" playlist into the default list even where its flags allow sound to be off. Each fault needs a regression test so it cannot quietly return.

These tests are all about behaviour, and each one drives a real control the way the UI would. The file already has WinForms and reflection-based tests for the studio. The head control lives in its own namespace, so I need to import `Ralvidor.EEG9.Controls.HeadControl_` to reach `HeadControl`, `HeadActiveMode` and `HeadInteractionLevel`.

For the auto click, the fault was that a second `SetAutoClickInterval` call started a new timer and left the first one ticking, so the link clicked every 250 ms. I build a `WideButton` with a `MainText` of "Restart ({0})". The placeholder is probably there for a countdown. I count `Click` events, set the interval to 250 twice, then pump `Application.DoEvents` for about 1.5 seconds with short sleeps. WinForms timers only fire while messages are pumped, so a plain sleep would show nothing. A leaked timer would fire several times in that window, so asserting exactly one click separates fixed from broken. The control is disposed inside a `using`, so no timer outlives the test. The risk is flakiness on a slow machine. Checking exactly one click, rather than an upper bound on a timing, keeps that risk low.

For the head, the fault was that the page's edit mode overwrote the interaction level, so a service item became editable. I make a `LibraryItem` whose `Parameters.ServiceID` is "standard", so it counts as built-in. I build a `HeadControl` in `Connections` mode and call `UdpateInteractionLevel` with `GridEditMode.All`, the most permissive edit mode. The level must still be `Service`. The method name is misspelled, but that spelling is what the code exposes, so I call it as it is.

For the media switcher, the off entry used to be offered only where it was forbidden. So where it was allowed, a stored `NoData` mode fell back to the default list. I set `AudioPlayList.Mode` to `NoData` and call `Setup` for `BFPT_MEDIA_SWITCHER` with both boolean flags true. Those flags probably permit sound to be off, but I should confirm that in the control. The test then checks that the mode is still `NoData`. No production code changes here. Only these three tests are needed.